When a download finishes, the progress label stays stuck at the last percentage it showed before 100, even though the bar fills. The label should end at 100% for the finished channel, so users can see the download actually completed.

In timerProgress_Tick, I update progressBar and lblProgress only while process is between 0 and 99. When GetDownloadProcess returns 100, control falls through to the stop branch. There the bar is set to 100, but the label text is never touched, so it keeps whatever percentage the previous tick wrote. Any value outside 0–100 still goes to the failure path, which calls _download.Stop() and increments _failed.

I'll widen the update branch to include 100. Then the bar and the label go through one code path. The early return only happens while process is below 100. At 100 the timer stops, and the special case that set the bar becomes redundant, so only the failure check for process != 100 is left. Negative and out-of-range values keep their current handling. A test should finish a download and assert that the label reads the last channel name followed by "100%" before the form closes, alongside the existing DownloadOver check.